After the lookup formulas are filled into columns R through T for the CFDIE and CFDIR blocks, the whole row of whatever cell is active gets its contents wiped. Data the user is looking at, or that the formulas just wrote, can disappear without warning. The fill should only add formulas and leave every other cell on the sheet as it was.

In both branches, the CFDIE one and the CFDIR one, the code writes BUSCARX formulas into the range from row r1 to r2 of columns R, S and T on ws. Each branch then calls ws.Application.ActiveCell.EntireRow.ClearContents(). That call is not tied to r1, r2 or any row the code chose. It acts on whatever cell the user happened to select, so it can erase a header, a source row or one of the freshly filled rows. Nothing in the block depends on that clear, and it looks like leftover cleanup. The fix is to delete the call in both places. I considered narrowing it to a computed row, but no row in this code needs clearing, so that would only keep a guess alive. The formula writes stay exactly as they are.

The active-cell value is also read elsewhere and now goes through Convert.ToString. Other code that relies on ActiveCell state probably deserves a look for the same kind of assumption. A test should select a cell inside and outside r1..r2 on a sheet with data, run each branch, and confirm that the selected row keeps its contents and that R:T hold the expected formulas.